The list of weed strain names is duplicated: QuestGenerator keeps its own static copy that the phone's selling-price lookup depends on. Price lookup should use the same strain list the rest of the game uses, so the names and their order cannot drift apart and mismatch prices.

Today SellingPrice in PhoneDialogs is static. It builds an array of five remote prices (SD, LS, BG, Sen, PH) and indexes it by the position of weedType in QuestGenerator.weedTypeList, a hard-coded static array. QuestGenerator is dropping that array and will read infoClickManager.whoIsInManager.weedTypeList instead. So the lookup here has to point at that same list, or it stops compiling. It also matters that quest creation and pricing read one list: the index into prices only means something if both sides agree on the order. To reach that list through the instance field infoClickManager, SellingPrice can no longer be static. Its caller sets priceManager.price from an instance context, so dropping static should be enough there. Any other static callers still need a look.

The price array keeps its fixed five-entry order. That means the shared list must still have five names in that same order. If a name is missing, IndexOf returns -1 and indexing throws. A test should check that each name in the list maps to its matching remote price.